When a new workstation starts for the first time with no local database and the cloud reachable, the initial cloud import corrupts sales data. Imported stock is already net of sales but gets reduced a second time. Invoices can also lose their discount in their totals. A fresh install must reproduce the cloud figures exactly: product stock, invoice totals including the remise, and line quantities.

On first start, DatabaseInitializer imports the MySQL tables into SQLite inside one transaction, parents first, using INSERT OR REPLACE. It tries to relax foreign keys with PRAGMA foreign_keys = OFF. That pragma has no effect inside a transaction. Lines are imported after produits and factures, so trg_stock_sortie fires on each invoice line and decrements a stock that already came net of sales. Judging by the symptom, it probably also recomputes the facture totals and loses the remise. I still need to confirm exactly what the trigger touches. Disabling or dropping the trigger during import would be more intrusive. Instead I import lignes_facture before produits and factures, so the trigger finds neither the product nor the invoice and does nothing. To allow children before parents, I switch to PRAGMA defer_foreign_keys = ON, which checks foreign keys only at COMMIT. I also update the ordering comment.

The test pins this down end to end. It creates a product with stock 10 and sells 2. It applies a 50 discount to the invoice and syncs. Then it clears the SQLite pools, deletes the database file together with its side files, and calls Initialize. It asserts stock is 8, not 6. It asserts the invoice montant_ttc is 250, with the discount kept. It asserts the line quantity is still 2, which proves the lines were actually imported.